The shared helper that writes a value under a key in a table is named as if it only stores item counts. Callers also use it for bitmasks and skill levels, so the name misleads readers. It should be renamed to reflect general key/value writes, with behaviour unchanged.

In this file, both pickup paths read the stored amount for `text` from `collectedItems2` with `ReadOr<int>` and write the sum back through `UnityExtensions.SetCount`. Elsewhere the same helper stores a kill or slot bitmask into `saveState._data`, a skill level into `_skillLvData`, and remaining stock into `worldSave._storage`. The masks and the skill level are not counts, so "SetCount" says more than the method does: it just sets an entry under a key. I'm renaming it to `SetEntry` in `UnityExtensions` and at every caller, rather than adding a second name beside the old one, so two names for one operation don't linger.

This is a pure rename. Arguments, the `ReadOr` fallbacks and the order of calls stay as they are, and I won't fold any other fixes into it. Whatever in these call sites looks off gets its own look later. The rename has to reach every file that uses the helper, including ones I haven't opened yet, or the build breaks. A build that compiles is the main check. A small test should confirm that `SetEntry` overwrites an existing key and adds a missing one, the same as before.